The input helper that detects "tapped" menu navigation from the gamepad sticks repeats the same bare -0.7 deflection threshold in several places: right stick X for select-last, left stick Y for select-down, and left stick X for left. This is part of a wider cleanup that replaces magic numbers with named values. The threshold should be defined once, so tuning stick sensitivity changes every direction consistently. Behaviour should not change.

Today each tap check treats the stick as "tapped" when the current axis value is below -0.7f and the previous frame's value was at or above -0.7f. That edge detection turns a held deflection into a single tap. The literal appears in IsSelectLastTapped-style code on ThumbSticks.Right.X, in the select-down check on Left.Y, and in IsLeftTapped on Left.X. I'm replacing each literal with a single class-level constant, THUMB_STUCK_TAP, holding 0.7f. Each comparison keeps its own minus sign, as in -THUMB_STUCK_TAP. That keeps the constant a positive magnitude, which reads naturally for the positive-direction checks too. The same change is happening elsewhere in the codebase, for example HUD_SPACING, FOG_CELL_SIZE and the texture variant counts, so naming it fits that cleanup.

The comparison operators (< on current, >= on previous) must stay as they are, or the tap would fire every frame while the stick is held, or never fire. IsRightTapped and any other stick checks in this class probably use a positive 0.7f too. I still need to look at them and switch them to the same constant, so every direction stays symmetric. A test should pin the edge behaviour: the tap fires on the frame the stick crosses past the threshold, not on the frame after, and not while the stick rests exactly at -0.7.